The formula token readers and writers call workbook and sheet-reference helpers through names that give no hint of what they do. Examples are ufo, ufp and ufk on the reference table, ldh and ldg on the workbook, and lcx for the defined-name list. Anyone reading how a sheet-qualified reference becomes a book index and sheet name, or how a reference token is encoded, has to go and look up each helper. I want these members to have descriptive names, used the same way in every formula module, with behaviour left exactly as it is.

In this file, ReadSheetNames takes an index into the reference table from method_32() and resolves two things from it: a book index through ufo and a sheet index through ufp. If the book index equals method_36(), the sheet name comes from ldh(sheetIndex).Name(). Otherwise it comes from the external link's Names, and link.ExpandMacros(ldg()) fills in names[0]. The defined-name tokens (case 99 and the external-name case) fetch records through lcx().mpo(...). EncodeReference gets its sheet reference from ufk(method_36(), index). None of these names say what the member returns. That is the whole problem here, and it is a readability problem, not a functional one.

I'm renaming rather than wrapping the old names in helpers, so one name exists per concept. The new names are GetSheetAt, GetFirstAt, FindOrAddSingle, GetSheet, GetWorkbook and GetNamedItems. FindOrAddSingle reflects what the call seems to do, probably returning an existing entry for the book and single sheet or adding one. I'll confirm that against the member's body before settling on the name. GetSheetAt is used where the result is compared with method_36() as a book index, so that name needs a second look too. I'm leaving method_32, method_36, method_39, tzc and mpo alone for now to keep this step narrow.

Every call site has to move in step. The same calls appear in the Workbook.Ptg readers (GetSheetNames, BuildRefToken) and in the FormulaTokens and Formulas2 token copiers. Those copiers also use the table accessors wat, wan, wal and wap on ActionKey, which become GetItems, FirstColumn, FirstRow and LastRow. Other files probably reference these members too, so I'll search the whole project rather than trust a partial list. A comment in Formulas2 mentions ldh and should be updated as well.

Behaviour must not change. The bounds checks on sheetIndex against Count and link.Names.Length, and the fallback FeatureFlags strings, stay untouched. Tests should pin this down: round-trip a sheet-qualified reference within the same book and one to an external book, read a named-reference token, and encode a single-cell and an area reference. The bytes and the resolved names should match what they are today.